The login window's code-behind carries needless clutter. A view-model is stored in a throwaway local only to be assigned to DataContext, and the login response is deserialized with an explicit null options cast. This matches the small tidy-ups across the other dialogs. Behaviour must not change, so login still works exactly as before.

In WindowLogin_Loaded I build a WindowLoginVM into the local wdvm, assign it to DataContext, and never touch wdvm again, so constructing it inline in the assignment reads just as clearly. Further down, the login answer from Api115.Gethtml is deserialized with JsonSerializer.Deserialize<List<tb_user>>(answer, (JsonSerializerOptions)null). The cast most likely exists only to pick an overload. The plain string overload takes optional options that default to null, so dropping the argument should select it and behave the same. I'll confirm it still compiles against the System.Text.Json version the project uses.

This is the same pattern I'm applying to the other dialogs and to deletePre: inline single-use locals and return the boolean directly. Nothing around the login call changes, including the users.Count check, the try block and the handler unsubscribing itself. A quick manual login, once with valid credentials and once with wrong ones, should show the same outcome as today.